The front effect atlas getter in EffectManager reads the atlas array with a bare 0, and the per-frame sprite loop in EffectData uses a vague local name. Both make the code hard to follow. The getter should pick the atlas by its named prefab slot, so the index can't drift away from the enum meaning.

Right now frontEffectAtlas returns _effectAtlas[0]. That only works as long as the front atlas happens to sit at index 0. The EffectPrefab enum already names the slots, and elsewhere frameEffect.effectPrefabs is passed to setChildEffect. So indexing with (int)EffectPrefab.FRONT ties the getter to the same meaning the rest of the code uses. I expect FRONT to cast to 0, which would mean no change in behaviour, but I still need to check the enum's declaration order to be sure. If other atlas getters also use literal indices, they probably need the same treatment. That goes beyond this one getter.

In _createFrameSprite, the local num holds frameEffect.effectNum and bounds the loop that creates FrameEffectData instances. Renaming it to effectNum makes the source obvious and keeps the same loop count. The early return when isCreate(frame) is false stays as is. A test should confirm that frontEffectAtlas returns the atlas stored at the FRONT slot, and that the number of child effects created per frame still equals effectNum.